In the message-handling switch of AesthetixKernelCommunications, the local variables that hold the decoded scratch and cross-cut overlay images have names ending in "Palette". The values are bitmaps built with a palette, not palettes. The palette itself is a separate thing on CustomBitmapPalettes, so the names suggest the wrong type and make the cases harder to read. Rename these locals so they describe the overlay images they hold, matching the lastResult properties they are assigned to. Behaviour must stay exactly the same, and the change is limited to readability.

In the "<scratch_horizontal>", "<scratch_vertical>", "<CC_Full_Overlay>" and "<CC_Found_Overlay>" cases, the code calls SharedImageManipulation.Create_Image_From_Aesthetix_Byte_Array with the input and a palette from CustomBitmapPalettes, for example ScratchHorizontalOverlayPalette. It stores the result in a local, breaks if that local is null, freezes it, assigns it to the matching lastResult property, and then freezes that property again. The locals are named scratchHorizontalOverlayPalette, scratchVerticalOverlayPalette, crossCutFullOverlayPalette and crossCutFoundOverlayPalette. Those names are almost the same as the palette arguments passed in the same statement. That is the confusion: the variable looks like the palette, but it holds the image created from it.

My plan is to drop the "Palette" suffix so each local is named like its target: scratchHorizontalOverlay, scratchVerticalOverlay, crossCutFullOverlay and crossCutFoundOverlay. These names line up with lastResult.ScratchHorizontalOverlay and the other properties, so it is clear that the local is the value those properties receive. The locals are declared inside a switch section, and C# scopes them to the whole switch block. Before renaming, I need to check that no other case in the same switch already declares a local with one of the new names. If one does, the build fails on a duplicate, and I would have to pick a different name. I could also wrap each case in braces to narrow the scope, but for a plain rename that seems like more change than the fix needs.

I am deliberately leaving the logic alone. The double Freeze, once on the local and again through lastResult, is redundant but harmless, and cleaning it up is a separate decision from this naming fix. Null handling stays the same: a null image still causes a break without touching lastResult. Only these four cases follow the misleading naming pattern. Other image cases in this method should be checked briefly for the same suffix, but none of them need to change for this rename.

Since nothing observable changes, no new test is needed. It is enough that the project compiles and that any existing tests covering these overlay messages still pass. If I wanted a test anyway, it would check that each of the four tags fills the matching lastResult property with a frozen image and leaves it untouched when decoding returns null.